The code still lives under the old `_3S.ElreVia` root namespace, and every file imports from it. The product namespace has moved to `PELTELOR.ElreVia`, so the Code386 code generator and its sibling components need to declare and import under the new root. Otherwise they stop resolving against the renamed core assemblies and no longer build consistently.

Code386 currently imports `_3S.ElreVia`, `.Core`, `.Core.Components`, `.Core.Object`, `.Core.Project` and `.Core.LanguageModel`, and it declares itself in `_3S.ElreVia.Code386`. The interfaces it implements, such as ICodegenerator8 and IDisassembler3, are probably resolved through those imports. The core namespaces are moving to the `PELTELOR.ElreVia` root. If only the core moves, these usings break, and the class ends up stranded in a namespace that nothing else uses.

So the fix here is a straight prefix swap on each using and on the namespace declaration. The interface list and the body stay as they are. I won't add a namespace alias to bridge the old and new names, because that would hide the inconsistency rather than remove it. The rename has to be done across the whole codebase at once, including any fully qualified references in method signatures. Some imports, like `_3S.Utilities`, still use the old root elsewhere, so I leave those alone unless they move too. The real check is that the solution compiles and that anything locating Code386 by its full type name is updated to the new one.